Several message classes describe enum-valued fields (such as `access`) to the XmlManagedMsg layer as plain strings or other ad hoc primitive types, so the layer cannot tell an enum field from free text. Each of these fields should be described as an enumeration, consistently across classes. A stale `using TorlaTiaMsg;` directive should also be dropped from this file.

In this class the `access` field (id 2602340) is reported with `XmlManagedMsg.PrimitiveType.STRING`, and its final Fdef flag is true. The same Fdef is built in two places: once in `getFieldDef` under `case 0`, and once in `getAllFields`. A comment in `getAllFields` says each entry repeats the getFieldDef Fdef and has to be updated together with it. So I change both to `PrimitiveType.Enum` in one go and leave the id and both flags as they are. The other entries keep their current types, including `backupLocation`, which is typed PASSWORD. Enum-valued fields are typed as STRING, T_STRING, SubTypes or Custom in other classes, which is why the layer treats enums inconsistently. Editing only this class would leave that mismatch in place.

The `using TorlaTiaMsg;` directive can go, but whether anything in the file still depends on it needs a check before removal. The sibling classes holding `access`, `subtype`, `scope`, `credentialType` and `storageType` need the same change. A test should confirm that `getFieldDef(2602340)` and the matching `getAllFields` entry both report Enum with identical arguments. It should also confirm the other fields keep their types.